Skill scripts call the effect queue with bare numeric effect IDs such as 200 and 4. Readers cannot tell which visual each number means, and a wrong number is easy to miss. The calls should name the effect they play, so the code reads clearly and mistakes are easier to spot.

In SPMBulwark, after the bow and magic defence buffs are added, cmdQueue.AddEffect is called twice. The first call passes 200, which is the shield visual. The second passes 4, the floating attribute-change popup labelled "Def" with the larger of the two gains. Other skills use the same kind of literals: 4 for attribute popups, 0 for failure, 6 for immune, and 200-range IDs for skill visuals. The mapping from number to visual probably lives in EffectFactory, but every caller has to know it by heart.

I'm giving EffectFactory named constants and using them at each call site: SPM_SHIELD for 200 and BAS_ATTRIBUTE_CHANGE for 4. I'm keeping them as int constants rather than an enum so that the AddEffect signatures and any switch on the ID stay the same. Every constant must equal the old literal. A test should check that each constant still produces the same effect, for example SPM_SHIELD is 200 and BAS_ATTRIBUTE_CHANGE is 4. Nothing else about Bulwark changes: the arguments, the sound flag and the order of the calls stay as they are.